Several configuration screens refresh their synced child collections (numbering systems, transaction status block details, payment terms, labor cost schemes) by passing the modifier's configuration block and a list to the collection-fill helper, leaving the parent and item types to be worked out from those arguments. Each refresh should instead build its fill info for the concrete configuration block type and the exact item type, so that the sync manager refreshes the right collection.

Today the refresh passes `_modifier.ConfigurationBlock` and a list straight into `ManagerBCHelper.CreateEntityCollectionFillInfo`, so the compiler infers the types. That block is probably typed more loosely than the concrete `LormeNix.Common.ConfigurationBlockComponent.ConfigurationBlock`. Other call sites already name it or cast it that way, for example `GetAllItems(typeof(...ConfigurationBlock), ...)` and `GetByParent((ConfigurationBlock)...)`. The item lists are loose as well: `ApplicationModel.NumberingSystems[...]` has an unclear static type, and in one sibling screen `transactionStatusBlockDetails` is a plain `System.Collections.IList`. Inference can't yield a child type from that, and whatever it does pick isn't obviously the one meant. I'll cast the block to the concrete `ConfigurationBlock` and pass both type arguments explicitly: `NumberingSystem` and `TransactionStatusBlockDetail` here, and `PaymentTerm` and `LaborCostScheme` in the sibling screens. Then the call states exactly which parent and child collection is meant.

One edge case is that the cast throws if the modifier ever holds a block that isn't the concrete `ConfigurationBlock`. That matches how the other calls in this area already cast, but the modifier's contract still needs a look. Remaining callers elsewhere need the same update. A test should pin down that each refresh builds fill info for the expected parent and item types, and that the collections end up refreshed in place.